After buying gems or coins while no map or upgrade screen is open (for example in a kitchen scene), the purchase reward effect pauses the background music and it never comes back. The player is left in silence until something else restarts it. When the reward effect finishes, background music should resume, but only if it was playing when the effect began. If the player had already paused the music, it should stay paused. This applies to all three reward effects: gems only, coins only, and coins plus gems.

Each of the three reward effects, UIEffectGem, UIEffectCoinIAP and UIEffectCoinGem, silences background audio when it opens. It checks MapController first, then UpgradeManage, and otherwise calls BackgroudMusic.Intance.PauseMusic(). When the effect finishes, the cleanup path restores map sound or upgrade sound, but there is no branch for BackgroudMusic. A comment in UIEffectCoinGem says this outright: the cleanup resumes map or upgrade sound but not BackgroudMusic. In a scene with only BackgroudMusic, such as a kitchen, the music is paused and never restarted.

The simple fix would be to call PlayMusic unconditionally in the cleanup branch. That would wrongly start music the player had deliberately paused. Instead I'll record audioSouce.isPlaying in a private bool at the moment I pause, then resume only if that bool is true and BackgroudMusic.Intance still exists. The new branch goes after the UpgradeManage branch, as a final else-if. That mirrors the pause chain, so whichever source was paused is the one that gets resumed. The same edit goes into all three components, and I'll update the UIEffectCoinGem comment to match.

Edge cases: the flag is only set in the BackgroudMusic branch, so in map or upgrade scenes it stays false and the new branch does nothing extra. The music instance could be torn down while the effect runs, so I check Intance again before calling PlayMusic.

The test should clear MapController.instance, UpgradeManage.intance and GameManage.instance so that only BackgroudMusic is present. It should then wire a UIIAPHandle with all three effect prefabs and drive OnPlayEffect with gem-only, coin-only, and coin-plus-gem amounts. For each amount it checks three things: the music is playing beforehand, it is stopped shortly into the effect, and it is playing again once the effect has run out. Finally it calls PauseMusic and plays a gem effect, then asserts the music is still paused after the effect ends. That confirms we don't override the player's own pause.